The MSU overview controls each hard-code 61 as the size of their command packing buffers. This duplicates the library's command length limit. If that limit changes, these buffers silently drift out of step. The buffer size should follow the library's own limit everywhere.

Every overview control builds commands in a working byte array allocated as new byte[61]. This happens both where the first buffer is created and in AddComsAndNewCom, which stores the filled buffer in coms and hands the caller a fresh one through the ref parameter. Byte 0 is the fill marker, so 0 means empty, and the remaining bytes hold packed command data. That suggests the 61 is really the maximum command length plus one marker byte. Cnalib appears to expose this as MAX_COMMAND_LENGTH, which probably equals 60 today, though I still need to confirm that.

I'll size every buffer as Cnalib.MAX_COMMAND_LENGTH + 1 rather than adding a local constant per control. That keeps a single source of truth. The com[0] = 0 initialisation and the fill-marker logic stay as they are. Nearby comments that say "61-byte" will go stale and need rewording. I should also search the remaining controls for other literal 61s.

A test should pin that a freshly created buffer has length MAX_COMMAND_LENGTH + 1 with byte 0 equal to zero. It should also check that the packing loop still splits values across buffers at the same boundaries as before.